Customer notification for a valve closure, opened from valve criticality, does not look at the pipes the closure cuts off. It should read valve criticality's pipe results from the project's Module\VCM folder on the pipe layer. When no run has written them, it should report that cleanly: nothing found to notify.

Today ViewCurveEnum maps valtype_VCMCustomer to table type 232 and element type 6. The comment calls 232 the map service's own table, past the table-info ceiling. But the table list in CHnTableInfoSrv has only 219 slots, and nothing names a table 232. So the lookup probably finds no path at all and never reaches valve criticality's output. Valve criticality actually writes its pipe results to HnPipeVCM (230), and the customers to notify are the ones along those pipes, which are element type 5.

I could invent another private number, but that would repeat the same mistake. Instead I tie TableType to DBConst.HnTableType.HnPipeVCM by cast, so the two cannot drift apart. For that to work, the table-info array has to grow to HnValveVCM + 1, and the VCM slots need their names, Module\VCM\V_PIPE and V_LIST. A test should invoke callback 1011 with no valve criticality results and pick a customer layer. It should then check two messages: an access error naming the V_PIPE path, then "Unable to find any entry to notify".